A comment above the web-service request says an error reply's cStat and message are overwritten "at 135". That line number is already wrong and will keep drifting, so it misleads readers. The comment should say where the overwrite happens in a way that stays true as the file changes.

The comment above the call to `RequisitarWebServerSinc` explains something useful. A non-HTML response is parsed as JSON whatever the HTTP status, so an error reply still reaches the code below, where its cStat and message get overwritten. It points to that spot as "135", but the comment itself sits just past line 136, so the reference lands above the call it describes. A line number in a comment goes stale with any edit.

I could update the number, but it would break again on the next edit. Instead I'll name the step, meaning the overwrite happens once the reply is serialised. I still need to check the code below to confirm that wording. Behaviour does not change, so there is nothing for a test to check beyond a clean build. In the same tidy-up, the request helper's `xml` parameter becomes `json`. It carries `jsonString` and is sent as application/json, so the new name matches.